Callers of the six-argument `DeckUnitView.Initialize` overload must pass an `openMap` callback even when the screen has no map to open. They end up passing a null explicitly or cannot compile. Callers that have no use for the map callback should be able to leave it out.

Today the short `Initialize` overload of `DeckUnitView` takes `deckViewEventInterface`, `controller`, `deckView`, `useTroop`, `showBonusStatus` and a required `Action<Point> openMap`. It forwards all of them to the longer overload, supplying `CardCharacter.Role.ATTACK` and the two drag-here terms from `TermDefinition.Instance`. Some call sites probably have no map to open, so the parameter is a burden there. The same pattern appears in other callback parameters across the project that are being given null defaults in the same pass. The simplest consistent fix is to default `openMap` to null. I prefer that over adding another overload, which would only multiply the `Initialize` variants.

The risk is the null callback itself. The forwarded `openMap` reaches the longer overload unchanged. I need to check whether that overload, or whatever later invokes the callback, guards against null. If it does not, tapping a map link would throw. I also need to confirm the default does not make any existing call ambiguous with the longer `Initialize` signature. A test should construct the view without `openMap` and pin down that initialization and any map-trigger path do not throw.